The duplicate-port check when saving scale connection settings never fires. A port already used by a scale series with a different connection type passes validation. Editing an existing entry must not flag it against itself. The check needs to catch real conflicts so misconfigured ports are rejected.

The validation loads the existing records into `l`. It then looks for any one that is not deleted and has the same `IpPortSerialSpeed` as `info`. The last condition, though, compares `p.ConnetcionType != p.ConnetcionType`, which compares a record with itself. That is always false, so `Any` never matches and the Persian duplicate-port error is never added. The intended comparison is against the incoming `info.ConnetcionType`.

Once that comparison is fixed, a second problem would appear. When an existing record is updated, it is probably in `l` too, and it could match itself. So I also exclude the record with `p.Id == info.Id`. For a new record, `info.Id` is probably a default value that matches no stored row, but that is worth checking.

Tests should cover three cases. The same port with a different connection type should produce the error. The same port with the same type should not. Re-saving an unchanged existing record should not flag itself.